The capsule manager still uses the old procedure type names. It checks for ProcedureType.Global where it means procedures stored inside the capsule, and for ProcedureType.Central where it means database procedures. The rest of the code, tests included, now works with ProcedureType.Capsule and ProcedureType.Database, so this file no longer fits and probably does not build. Loading, saving and deleting procedures, and the default-database check, should behave as before, now stated in the current names. The file also imports namespaces it does not need, and those imports should go.

Every procedure operation in this file branches on the procedure's type. LoadProcedure and LoadProcedureString save the capsule first when the procedure is a capsule procedure and the capsule has no path yet. LoadProcedure also requires that we are not running as the proxy service. SaveProcedure saves an unsaved capsule, builds a new CoreProcedure, and replaces any entry in cps.ProceduresList that has the same name and description. DeleteProcedure returns early if a capsule procedure is not in the list. Otherwise it removes the procedure from the list, calls ProcedureManager.DeleteFromCapsule, and saves the capsule. CheckDatabaseProcedure copies the CoreProcedure's DefaultDatabase onto the loaded procedure, but only for database procedures.

All of these tests compare against ProcedureType.Global or ProcedureType.Central. Elsewhere in the project, code now builds procedures with ProcedureType.Capsule, for example the client library test that adds new CoreProcedure("Refresh", "Refresh all", Name, ProcedureType.Capsule). The enum has probably been reshaped so that its members name where a procedure lives. If the old members are gone, this file fails to compile. If they still exist with a different meaning, the capsule-only branches would quietly stop running. In both cases the fix is the same: map Global to Capsule and Central to Database. I still need to check the enum's definition to confirm that mapping and that no other member now covers either case.

I could add compatibility aliases in the enum so the old names still resolve. That would leave two names for one concept, and serialized values would be harder to reason about. Renaming at each call site is plainer and matches the CoreProcedure constructor and the tests. The doc comment on CheckDatabaseProcedure states the expected type, so I also change it from ProcedureType.Central to ProcedureType.Database so the comment and the condition agree.

Behaviour should not change. SaveProcedure still calls SaveCapsule only when cps.Path is null. The duplicate-removal rule still matches on Name and Description, which fits the test now identifying a procedure by Name rather than an ID. LoadProcedure keeps its IsProxyService == false guard, and LoadProcedureString still lacks it; I leave that difference alone because it is outside this change. DeleteProcedure still calls ProcedureManager.DeleteFromCapsule for every type, including database procedures. So I need to check that DeleteFromCapsule handles the Database type under its new name too.

The imports of BoardUtilities.BoardCommunication, BoardSharedStructures.Grouping and BoardSharedStructures.CommunicationLayer look unused here. Those namespaces may also have moved as part of the same rework. I drop them and rely on the build to show whether anything in the file still needed one of them. Any other file that switches on ProcedureType, such as ProcedureManager and the layout action code, probably needs the same renaming. A search for ProcedureType.Global and ProcedureType.Central across the solution will find what is left.

A test should cover three things. First, SaveProcedure with a Capsule-type procedure on a capsule whose path is null triggers a save and leaves exactly one matching entry in ProceduresList. Second, DeleteProcedure on a Capsule procedure missing from the list does nothing. Third, CheckDatabaseProcedure rewrites DefaultDatabase only when the CoreProcedure's type is Database and leaves Capsule procedures untouched.